The jackpot winner marquee shows the won amount in an odd format. The thousands separator is in the wrong place, so large amounts have no grouping and the decimals come out wrong. The marquee should show the amount the usual way: grouped thousands, at most two decimals, and a plain "0" when the amount is zero. It should also match how the jackpot pool texts show their amounts, so players see one consistent number format everywhere.

The broadcast mediator builds the marquee text in two places. One is when it dequeues the next `ServerRequestJackpotHitBrocast`. The other is when it re-shows the broadcast that is already current. Both format `PoolAmt * player.playerCurrencyRatio` with the custom pattern "#.##,0". In that pattern the comma comes after the decimal point, so it cannot act as a group separator for the integer part. The trailing 0 is a placeholder inside the fractional section. The result is an ungrouped integer with a fractional part that does not follow the intended "up to two decimals". The pattern seems to have been a transposition of "#,0.##".

I'll change both call sites to "#,0.##". The "#,0" part groups thousands and forces at least one integer digit, so zero prints "0" and not an empty string. The ".##" part shows up to two decimals and drops the decimal point when the fraction is zero. The actual separator characters still follow the current culture; that behaviour does not change. I could pull the whole message into a helper, since the two strings are identical. But the pool mediator uses the same pattern inline in several places, so I'll keep this a pattern-only fix and keep all of them in step.

The pool view code gets the same pattern correction. Wherever the marquee and pool text show the same amount, they should agree. A test should check that the marquee still starts with "Jackpot Winner" and contains " win Mini ". Ideally it should also check that a four-digit or larger amount appears with a group separator and no more than two decimals.